The exam site's list pages still use the paging control from the Wuqi.Webdiyer namespace. The project is moving to the same AspNetPager control under the WelroVex namespace. NowExam and the other paged admin pages must compile against WelroVex and keep paging as they do now.

NowExam imports Wuqi.Webdiyer, declares its pager field as Wuqi.Webdiyer.AspNetPager, and its pager_PageChanged_1 handler takes Wuqi.Webdiyer.PageChangedEventArgs. The handler sets CurrentPageIndex from NewPageIndex and calls Init_Data. The control now lives in the WelroVex namespace with the same type names, so this page breaks once the old assembly reference goes away. The fix is a namespace swap in the using directive, the field type, and the handler signature. The paging logic stays as it is.

The same swap is needed in every code-behind that uses the pager: the exam, exam-paper, teacher, subject, and student lists and the DataGrid pages. Each one wires PageChanged through PageChangedEventHandler, so the delegate type also has to be renamed. I could rely on the using directive alone, but the files already spell out the namespace in full, so I replace it in place to match them. The pager tag registrations in the .aspx markup and the project reference probably also need updating, and I still need to check those. A test should build the project, load each paged list, and confirm that moving to another page shows the right rows.